The private field that tracks which way the background carousel has just jumped is named like a boolean (`isChangeTex`), but it is an int that holds -1, 0 or 1. Readers misread it as a yes/no flag and miss that its sign drives the background index shift. Give it a name that says it is a direction, with no change in behaviour.

In CorrectPos, `isChangeTex` is set to `-tTargetOrder` after the three-panel jump. ChangeBgUIImage returns early when it is 0; otherwise it calls ChangeImageBgByIndex and resets it to 0. ChangeImageBgByIndex subtracts `isChangeTex * 3` from `selfBgIndex` and then wraps the result. So the value is a signed step, and the sign is what matters. The `is` prefix suggests a bool, and the comment in ChangeImageBgByIndex has to explain that it is really -1, 0 or 1. I am renaming it to `changeTexDir`, which states that it is a direction. The alternative is splitting it into a bool plus a separate direction field, but that adds state that can drift apart, while the single signed int already covers both meanings.

This is a rename only. The declaration, the assignment in CorrectPos, the check and reset in ChangeBgUIImage, the arithmetic, and the two mentions in the comment all change to the new name. The field is private, so it probably has no users outside this class, but a project-wide search is still worth doing before I finish. Nothing in the logic changes, so the existing behaviour is what any test should pin down. With index 1 and a list of 5, a rightward jump (direction 1) should still end at index 3, and a zero direction should leave the index untouched.